Enemy hit locking is unreliable. A trigger that arrives while an enemy is already locked from a recent hit is correctly ignored, but 0.05 s later it still unlocks the enemy. This can cut the first hit's window short and let one attack count twice. Only the trigger that took the hit should release the lock, in every enemy animator.

In OnTriggerEnter, hits acts as a lock. Each handler that takes a hit raises it, and the checks (for example hits<1 on DeadZone) refuse further hits while it is set. The coroutine always ends by waiting 0.05 s and then setting hits=0, whatever the trigger did. So an overlapping trigger that was turned away still clears the lock when its own short wait ends. That can happen well before the handler that raised hits finishes, especially when that handler waits longer inside.

My fix is to record hits when the coroutine starts and reset it at the end only if hits has grown since then. Handlers that raised the lock still clear it after their wait. Handlers that changed nothing leave it alone. I prefer this to adding a separate flag per trigger because it keeps the single shared counter and needs only one local variable. The same pattern belongs in the other enemy animators (A18, Broly, Cauliflа, Freeza and the rest), along with their comments. A test should fire a second trigger during a locked window and check that hits stays set until the first handler's wait ends, and that a single hit still unlocks after 0.05 s.